In LoopPlayEvent, the PlayAnima2 method stores the instantiated UIBulb prefab in a local called effect2. That name says nothing about what the object is. I'd like the local to be renamed so it describes the bulb, making the method easier to read and maintain, with no change in behaviour.

PlayAnima2 does four things with the object. It instantiates UIBulb and parents it under the parent of UILibrary.uiLibrary's transform. It sets its local scale to one and plays the Animation on its first child. Finally it schedules the object for destruction after 1.5 seconds. The local holding the object is called effect2. That name is probably just a leftover numbering pattern, and it tells a reader nothing about what gets spawned. Since the prefab field is UIBulb, calling the local bulb makes the method read plainly.

This is a pure rename inside one method. No other code is involved, and the parenting, scale, animation call and 1.5-second Destroy all keep their current values. I don't rename the method itself, because PlayAnima2 may be called by name from an animation event or a serialized reference, and those should probably be checked before touching it. No new test is needed beyond confirming the bulb still spawns, animates and disappears as before.